The chat never logs itself in. After logging in to the game server, nothing starts the chat login, so tests have to send ChatDoLoginEvent by hand. While the chat is not logged in, the created-alliance event's channel entry is also held back, and the create-alliance screen does not close. The chat should log in on its own after every successful game login, including the login after a lost connection.

Today the integration tests start the chat by hand. The region-channel test sends ChatDoLoginEvent itself, and then waits for the refused login, the registration check, the second login and the region channel. The founder's alliance-chat test goes further: it registers the chat account directly through ChatHandlers.RegisterChatAccount and then sends the login event. This means the tests go around the real flow. A player in the game would have no chat session at all. It probably also explains why the alliance-creation test only waits for AllianceId: its comment says the chat system's channel entry stops the created-alliance event while chat is not logged in, so the screen never closes.

My plan is a small scene MonoBehaviour that listens for LoginSuccessEvent and sends ChatDoLoginEvent. I would rather not call the chat login from the account or login code itself. Hanging it on LoginSuccessEvent covers both the first login and every re-login after a lost connection, and a lost connection logs the chat out. The helper removes its listeners in OnDestroy so a reloaded scene does not stack up handlers. It still needs a check that the helper is placed in the scene the tests load.

In this file I drop the manual login event and the direct account registration. The tests then only wait: for LoggedIn plus the region channel in one, and for the alliance channel in the other. That also shows that the registration check runs on its own. The alliance-creation test should now also require that CreateAllianceScreen is no longer active.